The run-event view model no longer builds against the shared diving model. It still refers to enum members that have since been renamed or merged. Penalty types used to come in Set/Remove pairs and now have one value per penalty. The unstarted dive status, the finished-event status and the score-based leaderboard order also have new names. The view model should use the model's current values and behave as before: one penalty toggle per type, promotion of unscored or incomplete dives to complete, the end-of-event popup, and a leaderboard sorted by standing.

Today this view model fills PenaltyTypes by checking three DiveStatus flags: BalkPenaltySet, AmplitudePenaltySet and DDPenaltySet. For each flag it adds either the Remove or the Set entry. It promotes a dive to Complete only when its status is exactly Unstarted or Incomplete. It marks the event MeetComplete when CanMoveToNextDiver is false, and it then shows the EventCompleted popup. It also pushes the leaderboard with DiverSortOrder.Score. None of these names match the model any more, so the file breaks the build.

The model now has a single PenaltyType per penalty, Balk20PaF, MaxFourAndHalf and MaxTwoInStandBack, and the command decides whether to set or remove one from the dive's flag. The matching status flags are Balked, MaxFourAndHalf and MaxTwo. The penalty command handler in the related view model now switches on one case per type. The old handler had two cases sharing each handler, but that switch now expects this shape. The menu therefore still offers exactly one toggle per penalty. Both branches of each flag check now add the same entry. I keep the flag checks and update the comment to say that the command, not the menu, picks set or remove. Whether the entry's label should still reflect the current flag is something I should look at in PenaltyTypeEntry or the view.

For the other renames I map by meaning, not by spelling. Unstarted becomes NotScored and MeetComplete becomes Completed. DiverSortOrder.Score becomes ByRank, the value the sibling view models now use when they push results after scoring. The start list uses ByOrder, so ByRank is the right choice here, where results are being sent. I update the nearby comment from Unstarted to NotScored, because it names the statuses being compared. The comment above the event-status line still says MeetComplete. I should check it and probably reword it to match.

The edge cases follow from exact equality. The promotion test compares the whole DiveStatus value, so a dive that carries Balked or a max flag alongside another state is left as it is. That was already the rule, and the comment says so. I need to confirm that NotScored is the model's zero or starting value, as Unstarted was. If it is not, fresh dives would stop being promoted. For the event, the check that follows now compares against Completed, so the popup and the repository write still fire together with the assignment. Rank and score orderings may differ when divers tie. That is presumably the reason the model speaks in ranks, but the scoreboard side should be checked.

I could keep the old names by adding aliases to the enums. That would leave two names for one value and would keep the Set/Remove pair idea alive in the UI code, which the model has moved away from. Renaming at the call sites is cleaner. The other view models, including the synchro and gender checks now expressed through IsSynchro and EventGender, get the same treatment. There may be remaining users of the old names in views, converters or resources, and I need to search for those.

Tests should pin four things. First, the penalty menu always holds exactly three entries, Balk20PaF, MaxFourAndHalf and MaxTwoInStandBack, whatever flags are set. Second, a dive in NotScored or Incomplete becomes Complete after scoring, while one carrying a penalty flag keeps its status. Third, the event becomes Completed and the popup shows only when no diver can be moved to. Fourth, the scoreboard update is called with DiverSortOrder.ByRank, including when CurrentDive is null.